The `PropertyType` members that callers pass to `GetPropertyInfo` are now named in an `EPROPERTY...` style, and this BizServices code still refers to `Font`, `Line` and `Color`. It needs to build against the current `PropertyType` so that fetching font, line and color attributes keeps working.

Right now this method gets the `SCObject` from `PartsAttributes`. It then fetches the font, line and color attributes by calling `GetPropertyInfo` with `PropertyType.Font`, `PropertyType.Line` and `PropertyType.Color`, and casts the results to the matching `SCProperty...` types. Other callers across the solution are being moved to names like `EPROPERTYFONT`, `EPROPERTYLINE` and `EPROPERTYCOLOR`. Some of them used upper-case `FONT`/`LINE`/`COLOR` and some used Pascal case. So the old member names in this file probably no longer resolve. I only swap the enum member. I keep the `as` casts and the existing null handling as they are; when the line info is null, the default still gets applied.

I could add aliases to the enum so the old names keep compiling. But the rest of the change renames every call site, and aliases would leave two spellings for the same value. The same rename touches `MenuKind`, `ObjectType` and `NetworkType` elsewhere, so those call sites need a look as well. A build of the whole solution is the main check. A test should confirm that an object carrying font, line and color properties returns non-null for each lookup, and that an object without a line property still ends up with the default line.